Text-bearing widgets expose their content only through their own Value property. Callers that want to read or set a widget's text through the shared ITextWidget interface cannot reach this widget's value. Make this widget usable as an ITextWidget so generic text handling treats it the same as the other text widgets.

This widget keeps its text in Value. Its setter takes the write lock and records an undo entry through CreateChangeField before writing, and Name goes through SetName with SetReason.PropertyChanged. Nothing maps ITextWidget.Text onto Value. I want to add an explicit interface implementation, ITextWidget.Text, that gets and sets Value. That way every write still goes through the existing setter, with its locking and undo entry, and no second public Text member appears on the class. The same one-line mapping goes into the sibling widget classes so they all behave alike.

The unqualified CreateChangeField calls in the Name and Value setters need qualifying as Operations.CreateChangeField. A static using in these generated classes is probably being dropped, since a sibling file loses its static ModelFactory import. A test should set Text through the interface, then check that Value changes and that an undo restores the previous value.